The remote tests do not cover several client behaviours we rely on. When a proxy is given several addresses and one has no listener, calls should still reach the address that does listen. A routed proxy should move on to the next router when the first one is unreachable. A proxy deserialized from inside an answer should reuse that answer's session. A server that accepts the connection but never replies should end as a connection refusal instead of hanging. Also, the "nothing listening" test guesses a neighbouring port, which may be in use, so the test can fail for no real reason.

The constructor finds a free port by starting a TcpListener on loopback port 0, reading the port, and stopping it. It then launches the echo server on that port. NothingListeningIsConnectionRefuse reuses the server's port plus one, wrapping at ushort.MaxValue. Nothing guarantees that neighbouring port is free, so the test depends on whatever else is running on the machine. I want the same "ask the OS for a free port" logic there, and I need it in several new tests too. So I'll pull it into a small static helper that returns an Addr, and have both the constructor and the refused test call it. The port can in theory be taken again between Stop and use, but that risk is far smaller than guessing port+1.

For failover across an address list, I build a list of a free address followed by the real server address and create the proxy through System.Instance.CreateProxy with that list. The client may pick among addresses in some order I shouldn't assume, such as round-robin or random. So one call could reach the live server without ever touching the dead address. I'll create a fresh proxy for each of eight Say calls, checking each "server: i" echo. That makes it likely the dead address gets tried and skipped, without the test depending on the selection policy.

For the routed case I turn routing on and set the router addresses to a dead one followed by the live server. I pass null addresses to CreateProxy, assert that GetProxyType reports PROXY_ROUTED, and check the echo. System.Instance is a shared singleton, so the router flag and router list must be restored in a finally block. Otherwise later tests in the same run would silently go through routing. Whether the echo server actually handles routed traffic to id 1 still needs a look before I count on this passing.

The session test checks that a proxy loaded inside an answer callback inherits that answer's session. In the Say callback I serialize a new EchoProxy(1) into a NetBuffer and load it back with Serializer.Load. Doing it inside the callback is the point, since that is presumably when the client knows the "current" session. Then I pump until the loaded proxy exists, call Say on it, and assert Assert.Same on GetSession for both proxies. The echo check proves the loaded proxy is usable; the Same check proves it didn't open its own connection.

The silent-server test opens a TcpListener and starts an accept without awaiting it. The client's TCP connect then succeeds, but no protocol bytes ever come back. I expect ExceptionConnectionRefuse, which depends on the client having some handshake or response timeout. I don't know its length without checking, so Pump and Say need a configurable wait. Today Pump has a hard-coded 10000 ms limit. I'll add an optional wait parameter defaulting to 10000, so existing callers are unchanged, and pass 20000 here. The listener is stopped at the end. If the assertion fails first it won't be, but it's a throwaway loopback port and the test class is disposed anyway.

Together these tests should pin down four things. Dead addresses in a list are skipped. Dead routers are skipped. Proxies deserialized from an answer share its session. A silent peer becomes a connection refusal within the extended wait, not a hang.